Removing objects from a location (the removal that walks the VoIP transmit, receive and phone arrays) leaves the arrays in a bad shape. The filtered result goes back through the property setter, which keeps the old length, so removing two of five items leaves three items followed by two null slots. Later code then meets nulls, and the surviving items move to new positions. Instead, every slot should stay populated after a removal, and untouched items should keep their positions, so indexes stay stable and nothing downstream sees a null.

Today, after the removal loop nulls out matching entries and sets flag, each of the three blocks compacts the array with Where(x != null).ToArray() and assigns the result through the VoipTransmits, VoipReceives or VoipPhones setter. As the existing comment notes, the setter keeps the old length. The shorter array therefore lands at the front and the tail is left null, and every surviving item after a freed slot moves down. That mismatches each item's ObjectIndex with its position. The SetDefaultValues doc comment even mentions repairing arrays that this removal left with nulls, which shows the problem is known.

I can't simply change the setter to accept a shorter array. The fixed length is probably relied on elsewhere, and items would still shift and break index alignment. Instead I work on the backing fields _VoipTransmits, _VoipReceives and _VoipPhones directly. For every null slot I put a fresh default child with ObjectIndex set to the loop index, then raise OnPropertyChanged with the property name by hand, since the setter is skipped. This keeps the length and keeps the other items where they are. Slots that were already null for other reasons get filled too, which is fine. The SetDefaultValues comment should then stop naming this removal as a source of nulls.

A test should remove, for example, two of five transmits and then check several things. The array should still have length five. No entry should be null. The untouched items should be the same instances at their original indexes. Each refilled slot's ObjectIndex should equal its position. A property-changed notification should fire for each affected array. The same checks apply to receives and phones.